The client's protocol message classes in the BELROREN namespace no longer match what the server sends. Several fields that the server now sends as repeated are still declared as single values: `nick` and `val` on one message, and `got`, `process` and `taskid` on the task-progress message. As a result, only one entry per field survives decoding. `ClawInfo` has no fields at all, so claw data is thrown away. The message that carries `title` also lacks the server's newer `day` and `taskdirectid` values. Please bring these classes in line with the current schema so that clients see every value the server sends.

These are protobuf-net contract classes. Each field is a private backing member with a public property tagged with a `ProtoMember` number, name and data format. On the message near `double12_id`, field 13 `nick` is declared as a single string and field 15 `val` as a single int. On the message that follows `createday`, fields 4, 5 and 6 (`got`, `process`, `taskid`) are single bool and int values. All of them are optional and have setters. `ClawInfo` contains only the extension plumbing. The message that ends with `title` has nothing after that field.

The root cause is that the schema has moved on and this file has not. When protobuf-net reads a field declared as a scalar and the stream holds several occurrences of that tag, each occurrence overwrites the previous one, so only the last value is kept. That is why the lists arrive collapsed. For `ClawInfo` and the title-bearing message, the missing fields are probably stored in the extension object or skipped. Either way, game code cannot reach them through typed properties.

I want these classes to follow the same pattern the file already uses elsewhere for repeated fields. That pattern is a readonly `global::System.Collections.Generic.List<T>` that is initialised inline and exposed through a getter only, with `IsRequired` dropped from the attribute. I will keep the field numbers and data formats unchanged: TwosComplement for the int and bool lists, Default for the string list. That keeps the wire format identical to the server's. A `List<T>` with only a getter is what protobuf-net expects for repeated members, since it appends to the existing instance. The new scalar fields follow the optional pattern already used next to them: `item_id` and `show` as tags 1 and 2 on `ClawInfo`, and `day` and `taskdirectid` as 17 and 18 after `title`. Hand-writing wrappers or reading the data out of extensions would leave the typed classes out of step with the schema. I would rather regenerate the classes in their existing style.

The main cost is on callers. Removing the setters and changing the types breaks any code that assigns `nick`, `val`, `got`, `process` or `taskid` directly, or reads them as scalars. I still need to find those usages and update them to index or iterate the lists. Code that builds these messages for sending must also use `Add` instead of assignment. Other files in this update probably handle part of that, but I should still search the whole project. I also need to check whether any other message classes drifted from the schema in the same way.

Edge cases: protobuf-net should accept both packed and unpacked encodings when reading a repeated int or bool list, but that is worth confirming against what the server actually emits. String lists are never packed. An empty list must still deserialize to an empty list, not null, and the inline initialiser guarantees that. Index alignment between `got`, `process` and `taskid` is a convention between client and server. Nothing here enforces equal lengths, so consumers should not assume it without a guard.

A test should serialize a message with several values in `nick` and `val` and check that all of them survive a round trip in order. It should do the same for `got`, `process` and `taskid`. It should also decode bytes that contain tags 1 and 2 for `ClawInfo` and tags 17 and 18 for the title-bearing message, and assert that those properties are populated. Finally, a message that leaves the lists empty should decode to empty collections.